The test for the exported company-contact PDF only checks that the file begins with "%PDF", so a blank or wrong document still passes. It should confirm that the PDF actually carries the contact's answer, such as the seeded "About 50k, spring" or a value saved by the edit test.

Right now the test waits up to 10000 ms for a file matching "*_Neri Costruzioni_Giulia Neri_*.pdf" in AppDataDirectory, written at or after `before`. It then reads the whole file as text and asserts it starts with "%PDF". That header check proves a PDF exists, but not that the answer text made it into the output. Searching the raw bytes for the answer would not work reliably either, since PDF text streams are often compressed or split into pieces. So I open the file with PdfPig's PdfDocument and join the text of all pages.

The answer can differ depending on order. The seed holds "About 50k, spring", but the edit test may already have saved a different answer to the same contact. Because of that I match against the pattern "About \d+k" rather than the exact string. Whatever number is there, the test still fails if the answer is missing from the PDF. The test project will probably need a package reference to PdfPig, which still needs checking.